When converting Asan6 data to Asan7, product serial records that have an empty serial string still get matched to sale and purchase invoice lines. They should be skipped so that blank serials are not carried into the converted invoices.

The conversion already builds serialproductlstnotNull by dropping entries whose Serial is the empty string. The sale and purchase subsets, serialproductlstsale and serialproductlstbuy, are still taken from the unfiltered serialproductlst, though. So a record with a blank serial but a nonzero SaleFactorNumber or BuyFactorNumber survives into the join against invoice lines. That join matches on the old invoice number in FactorDetail_DiscountAmount12 and the product code in FactorDetail_DiscountPercent12, and such a record probably ends up as an empty serial attached to a converted line. The filtered list seems meant to feed these subsets, so I am deriving both from serialproductlstnotNull.

The filter only compares against "", so a null or whitespace-only Serial still passes. Whether null can occur depends on how the source rows are read, and that still needs a look. A test should confirm that a blank-serial record with a sale or buy factor number produces no serial on the matching invoice line, while nonblank serials still join as before.